Reloading the ad networks for a scene index that has already been loaded once makes the SDK report each fetch result more than once. When a later fetch finishes or fails, the scene-finished or scene-failed callback on ConsoliAds runs once for every earlier load. The log fills with duplicate entries, and the scene bookkeeping is updated several times for a single answer. Each ad-server answer should be reported exactly once, however many times a scene is reloaded.

In the AM class, every call that loads the ad network for a scene subscribes a fresh lambda with += to OnInterstitialFetchCompletedWithNewScene, or to OnRewardedFetchCompletedWithNewScene, on the same AMScene object. It also adds UpdateSceneFaildForAM to the matching failed event. Nothing ever unsubscribes these. A reused scene therefore builds up one handler per load. Unsubscribing the lambda is not practical because every call creates a new lambda instance. I could keep a stored delegate per scene, but that adds state just to undo a subscription.

Each slot only ever needs one listener, the ConsoliAds forwarding. So I will turn the four members on AMScene from events into plain Action fields and assign them with =. Every reload then replaces the handler instead of adding one. The using System line that AMScene currently has is dropped, so I need to check that Action still resolves in that file. Any other code that subscribes to these members with += would now stack on a field, or be overwritten, so it needs a look. The existing test reloads index 2 for RewardedVideoAd and responds again. It should also pin down that the log has exactly one report per answer, which means counting its lines.